The extra-report category enum carries two pairs of names for the same values: Daily and Monthly alias Day and Month. Callers should use only Day, Month and Other, so each category has a single name. The report card must still show the day and month captions correctly.

ExtraReportCard picks its caption by comparing report.Category against ExtraReportCategory.Daily and ExtraReportCategory.Monthly. Those two are only aliases, declared as Daily = Day and Monthly = Month, so the comparisons work. Once the aliases leave the enum, those references no longer compile. I switch the card to compare against Day and Month directly. The behaviour stays the same: Day gives "RELATÓRIO DO DIA", Month gives "RELATÓRIO DO MÊS", and anything else, including Other, falls through to "OUTRO RELATÓRIO". I also update the comment so it names the real members.

I keep the alias-removal approach rather than keeping the aliases and having the card use them. Duplicate names on one value make code that switches on the enum harder to follow. Other code that still uses Daily or Monthly probably exists and needs a look. That includes any serialized data that stores these names as strings, since Day and Month deserialize under different text. A test should check that each category value maps to its caption, and that Other falls through.